The upgrade menu charges the first-level coin cost of the first town's appliance 2 every time it is set up, even after that onboarding is already done. The charge should happen only once, when onboarding first gets marked complete, so coins are not repeatedly drained.

Right now the setup in UpgradeMenuState checks only whether applianceUpgradePerCity[0].applianceUpgrade[2].upgradeLevel is above zero. When it is, the code sets Global.isUpgradeScreenOnBoardingDone to true and takes the first-level cost off the coin total if the balance can cover it. The comment says this runs once per object, but the state it keys on persists. Once that appliance has a level, every new instance of the menu passes the check again and charges again. The flag is set, yet nothing reads it before charging.

The smallest fix is to require that Global.isUpgradeScreenOnBoardingDone is still false before entering the block. That ties the charge to the moment onboarding flips to done. Tracking a separate "already charged" value would duplicate what the flag already means. I'll also reword the comment to state the new condition.

A test should pin down that building the menu twice with the appliance at level one deducts coins only the first time. It should also confirm that a balance below the cost still isn't charged, and that the flag still gets set in that case. It is probably worth checking whether the flag is persisted between sessions. If it isn't, a reload would charge once more.